After a player drops out of a game and returns to the main menu, the main menu still offers the running-game button for that finished table, as if the game could be rejoined. Once a game is over, its table should no longer be offered as a running game.

In InGameManager, the branch that leaves the game calls FlushGameData and then loads the MainMenu scene. It never clears the table id that SocketController holds, so the stale id probably survives the scene change. The main menu's running-game check then likely sees that id and shows runningGameButton for a game that no longer exists. I'll clear it with SocketController.instance.SetTableId("", 0) just before FlushGameData. Doing it on the way out means the menu never sees the old id. The other option, having the menu ask the server and hide the button, only patches the symptom. Other exit paths in InGameManager may need the same reset, and I still need to check them.

The test extends the existing reconnect scenario. After rejoining and being dealt the same hand, it waits for my turn to draw and drops through InGameUiManager.HandleUiEvents. It confirms with the popup's yesButton, then waits for MAIN_MENU to appear and CheckPreviousGameStatus to be gone. Finally it asserts that runningGameButton is absent.